Two enemy behaviours have no test coverage. First, when an enemy that is hitting the player switches to a higher-priority target, nothing checks that it returns to the player once that target dies. Second, nothing checks that a spawner's wave follows the current mission's weights for enemy kinds: with two zombies weighted for every tank, a six-enemy wave should contain four zombies and two tanks. Both behaviours are easy to break without anyone noticing, so tests should pin them down and fail if either one regresses.

The existing target-priority test ends by placing the `far` enemy next to the player, spawning a bait of priority 20 three units away, and asserting that `AttackHandler.getTarget()` becomes the bait. It never asks what happens afterwards. An enemy that kept a dead target or went idle would still pass. So I extend that scenario: kill the bait through its `HealthHandler`, run another 60 frames, and assert with `Assert.Same` that the target is the player again. I extend this test rather than write a new one because the setup (player, shooter, far enemy, bait) is already there, and the comment should say it now covers the return too.

For the spawner, the test needs a second enemy kind beside the plain zombie that `Zombies()` sets up. I load the `Enemies/Tank` resource and give it what the existing helpers give zombies: a `BoxCollider` and a hostile `HealthHandler` with a base health of 50, set through `Inspector.Set`. It must also be registered with `ListConfig<EnemySpecs, EnemyIds>` under `ENEMY_JUNGLE_TANK`. I append to `specs` instead of replacing it so the zombie entry stays. Then I set `EasyModeWeights` on the current mission to zombie weight 2 and tank weight 1. That relies on the test setup running in easy mode, which I still need to confirm.

The spawner gets `MaxEnemiesCount` 6, `EnemiesPerWaveCount` 6 and `WaveInterval` 1, and sits five units from the player. I step one frame so it initialises before calling `SetSpawnerActive(true)`, then run 240 frames so at least one full wave appears. Expecting exactly four zombies and two tanks assumes the spawner splits a wave in proportion to the weights rather than drawing at random. If it draws at random, this assertion would be flaky, so I need to read the spawner's selection code before relying on exact counts. With a cap of six, extra waves should not push the totals past six.

To count what spawned, I look for active `HealthHandler`s whose names end in "(Clone)". The "(Clone)" suffix leaves out the player and any scene objects, and the active check leaves out pooled instances that are disabled. I then sort them by name prefix, "Zombie" or "Tank". The change touches only this test file; no game code changes.